Under Mono, several DataGridViews in the contract invoice form (the 請款單 grid and the five period grids 第1期 through 第5期) and a few other forms leave a blank strip or misallocated column widths after some columns are hidden and fill weights or styles are set. On Windows the Fill columns spread across the whole grid, but on Mono they keep widths computed before the columns were hidden. We want these grids to fill their full width correctly on Mono right after they are bound and configured, so the layout looks the same on both platforms.

Each binding routine in this form works the same way. It binds a DataSet to the grid and adjusts columns by index: it sets visibility, a "#,##0" number format on columns 4 and 5, and MiddleRight alignment. The main 請款單_dgv also right-aligns column 8. Nothing afterwards tells the grid to redo its layout, so Mono keeps whatever Fill widths it worked out before the visibility changes. On Windows the grid probably recomputes Fill widths on its own when a column's Visible flag changes. Mono's implementation apparently does not, or defers it until some later layout pass that never comes, so hidden columns still hold their share of the fill.

The smallest fix is to ask each grid to lay itself out again once its column setup is finished. A single PerformLayout call at the end of each binding routine does that, after every Visible, FillWeight and style change, so the Fill pass sees the final set of visible columns. I could instead set explicit pixel widths or toggle AutoSizeColumnsMode, but that would fight the fill weights some forms rely on, such as those in 人事請假核准, 加班申請資料 and 加班核准. It would also act differently on Windows. PerformLayout does nothing harmful where layout is already correct, so the Windows behavior should stay the same.

I put the call in each of the six binding routines of this form, after the last column tweak, and add a short Chinese comment saying it is there for Mono. The same change goes into the other forms that hide columns or set FillWeight: 明細_DGV in 人事請假核准, after column 17 is hidden, and 月清單_DGV in both overtime forms, after the FillWeight lines. In 加班核准 the call comes before the row background coloring loop, which only touches cell styles and should not need another layout pass.

Edge cases: the routines reload grids, so the call runs every time a grid is re-bound. That should be harmless and is what we want, since the columns are reconfigured each time. If a grid is not yet visible or has no handle, PerformLayout may do little, and the layout on first show should still come out right. Columns are addressed by index, so this still depends on the queries returning the expected column order. The layout call does not change that.

To test, on Mono, load each period grid and the main invoice grid and check that the visible columns span the full client width with no empty trailing area. Also check that reloading a period keeps that result. On Windows, confirm that column widths look unchanged.